The Timer0 calculator, and probably its sibling timer calculators, keeps the clock frequency that feeds the timer in a local called `timerMaxCount`. The name suggests the timer's maximum count, which is a different quantity from a clock in Hz. That makes the reload formula and the emitted "OSC Frequency" comments hard to follow and easy to get wrong when someone edits them. I want the calculator code to name this value for what it holds, consistently across the timer calculators. Calculated register values and generated code text must stay exactly the same.

In the Timer0 calculation, `timerMaxCount` starts as `MainOSC`. When `OPTION_BITS["T0CS"]` is set it is replaced by `ExternalOSC`, because in counter mode T0CKI is counted directly. In timer mode it is divided by 4 to give the instruction clock. It then feeds the prescaler search as `timerMaxCount / (predividerList[i] * desiredFrequency) - 2`, and the PSA branch, which uses no prescaler, as `timerMaxCount / desiredFrequency - 2`. It is also printed in the "OSC Frequency" comment lines. In the later register-code section it is set again to `ExternalOSC` or `MainOSC`, purely so the comment text can show it. So the value is a frequency in Hz throughout and never a count.

The name clashes with what the variable holds. The declaration's own comment already says "clock frequency feeding the timer", and the companion comment on `timerCount` reads "timerMaxCount-timerCount=the clock counts", which mixes the two ideas. Anyone reading the division against the prescaler could take it for a count limit, such as the 8-bit range checked later, rather than a clock. I'm renaming it to `timerClock`, updating that companion comment to match, and leaving every expression otherwise untouched.

I considered splitting it into two variables, one for the raw oscillator and one for the post-divide instruction clock. That would remove the in-place `/= 4`. But it would reshape the control flow in several branches, and this work is not meant to change behaviour. A plain rename of a method-local double has no effect outside the method and cannot alter any arithmetic, so the compiler will flag any reference I miss. I'm also leaving alone the existing quirk that the register-code branch resets the value to `MainOSC` without dividing by 4. In the visible lines it only feeds the displayed oscillator frequency, which was always the undivided crystal value. Whether anything after that point reads it as the instruction clock still needs a look, but fixing it is not this task.

The same misleading name is used in the Timer3 calculator, which has the same structure: `ExternalOSC` when `T1OSCEN` is set, otherwise `MainOSC` divided by 4. For consistency it gets the same rename there, and probably in the other timer calculators that share this pattern. Nearby, the UI handlers have similarly confusing locals. In the Timer3 form, the parsed input is called `_desieredtime` even though it is converted to a frequency, and the unit string is called `_text`. In the Timer0 form, the T0CKI text box handlers parse into a local called `desiredFrequency` even though that box holds the external clock. These get descriptive names in the same pass. All of them are locals, so no public surface moves.

The edge cases are the ones the rename must not disturb. In counter mode there is no divide by 4. In timer mode the divide happens before the search. When a rounded count falls below 1, the search stops with INSCOPE and TMR0 unchanged. In the PSA branch, counts outside 1 to 256 write nothing. Since only identifiers change, each of these paths should behave exactly as before.

A test should pin the outputs, not the names. For a few inputs, such as the 4 MHz, 1000 Hz case from the comment, where prescale 4 gives 248, plus a counter-mode case and a PSA case, it should check that TMR0, the prescaler bits, INSCOPE and the full generated comment and code text, including the "OSC Frequency" lines, are identical to the current results. It should do the same for Timer3's 10 Hz example.